The generated pieces of the administrative users management controller in the Community Users area import many namespaces they never use, such as button bars, boxes, control fields, labels, grid containers, messaging, system constants and file upload controls. This clutters the files and hides what each piece really depends on. The controller is being split into smaller pieces, so each piece should import only what it uses, with behaviour unchanged.

This piece of the generated controller opens with a long block of usings. As far as I can tell, its body only needs the Containers, Controls, Forms, Grids, Tables and Widgets view element namespaces, plus the service contracts and the ReferenceData client Controls namespace. The imports for ButtonBars, Boxes, ControlFields, Controls.Labels, Grids.Containers, Messaging, SystemConstants and the FileUpload controls look like leftovers. The sibling pieces are being trimmed the same way while the class becomes partial and its fields move into their own parts, so this file should match. I am not regrouping or sorting the other usings, so the diff stays small next to the structural split.

The main risk is that a using brings in extension methods or types that are used only implicitly. Dropping one could then break the build, or let a call bind to a different extension of the same name. A clean compile rules out the first case. For the second I still need to check that no helper name exists in both a removed and a kept namespace. Removing these may also clear up ambiguous type names, which would be a side benefit. A test should pin down that the project builds without new warnings and that the management screen's grid and forms render exactly as before.